The callback that routes the background service's IPC events to the window procedure has the opaque name `aow`. It is hard to find and hard to understand when reading how a page's events arrive. The callback should have a descriptive name, and the comments that point readers to it should use that name. Behaviour must stay exactly the same.

Right now `startIPC` lazily creates the shared `IPCListenerHandler` delegate from `aow`. It stores a function pointer for that delegate in the handler table, so every listener created for a channel calls `aow` when the service sends a message. Both the main page and the widget go through this path. Their comments send the reader to "Module.aow", which says nothing about what it does. Other opaque helpers have already been renamed in the same spirit (`aoy` to `getInstallPath`, `aiw` to `vector_size`, `aiq` to `basic_string_c_str`). I'll rename this one to `CIPCListener_OnMessage`, which reflects that it is the message handler of `CIPCListener`.

The rename itself is mechanical. I update the `IPCListenerHandler` construction in `startIPC`, the summary comment above it, and the "eNetMain" comment on the main page. The method definition and any other callers, such as the widget's startup and any tests, probably live elsewhere and need a search so nothing still references `aow`. The delegate is kept in the static `m_IPCHandler` so the pointer stays valid. That doesn't change. A build plus the existing tests should be enough, since no logic moves.